The group box holding the parameter checkboxes on the XML import tab is called grpImXmlParams. This breaks the naming pattern used everywhere else on the form. Its sibling controls use the "Imp" prefix: grpImpXmlGl, cmbImpXmlSchemat, tpImportXml, and the chlImpXml… checkboxes. The inconsistency makes the control hard to find by name and easy to mistype. It also confuses anyone searching the designer code for import-related controls. The group box should follow the same "Imp" convention. Its layout, caption, contents and behaviour should stay exactly as they are now.

The XML import tab, tpImportXml, contains the main group box grpImpXmlGl. Inside it sit a label, the schema combo box cmbImpXmlSchemat, buttons, and a nested group box named grpImXmlParams. That nested box holds the nine checkboxes whose names start with chlImpXml (plus chlImpXmData). It is placed at point 8, 79 with size 467 by 151, has TabIndex 1 and TabStop false, and shows the caption "Zmienne przekazywane do modułu". Every neighbouring import control uses "Imp". This one says "Im", which is almost certainly a slip in the name rather than a deliberate distinction.

I want to rename it to grpImpXmlParams. The name lives in two places. One is the field declaration in the designer's declarations section, typed System.Windows.Forms.GroupBox. The other is InitializeComponent, where it is touched repeatedly: at construction, in SuspendLayout, when grpImpXmlGl adds it to its Controls, in its own property block (including the Name string and the comment header), and in the closing ResumeLayout and PerformLayout calls. Every one of these must change together. A leftover reference to the old identifier would not compile. A leftover Name string would quietly keep the old runtime name.

I could instead have edited only the Name property string and left the field name alone, or the other way round. Both options leave the two names out of step, which is worse than the current state. The cleanest route is a full rename through the IDE's rename refactoring, or a careful search-and-replace. Either way the field identifier, the comment header and the Name property all end up as grpImpXmlParams. I am not touching any location, size, tab order or caption values, so the visual result should be the same.

Beyond the designer files, I still need to check whether anything else refers to grpImXmlParams by name. Likely candidates are the form's code-behind (for example enabling or disabling the box when a schema is chosen in cmbImpXmlSchemat_SelectedIndexChanged), any code that walks Controls and looks children up by their Name string, and configuration saving. btnZapiszKonfImpXml probably persists checkbox states and might key off control names. A .resx resource file could also carry localized entries under the old name. String-based lookups will not fail at compile time, so they deserve a text search rather than reliance on the compiler.

One edge case is that nothing should change in how the checkboxes themselves are parented or ordered. The Controls.Add calls keep the same sequence, so z-order and tab order inside the group stay as they are. The box is still added to grpImpXmlGl at the same point in that list, so its position relative to the buttons and label does not shift.

For verification, the project must build cleanly, which proves no stale identifier remains. The import tab should look identical and show the same caption. Toggling the checkboxes and saving and reloading the import configuration should behave as before. If there are tests or code that resolve controls by name, a check that a control named grpImpXmlParams exists under grpImpXmlGl, and that no control named grpImXmlParams exists, would pin the rename down.